Fetching a position collection by property and collection id does not work today. The query's handler has its repositories and cluster preferences injected but never reads them, so callers get no result. It should return the collection's primary and alternate names and the positions in it. Each position should appear under its alternate name when the caller asks for alternate names, the cluster enables them, and the alternate is not blank. Positions should be sorted by the name shown. An unknown collection should give a not-found error, and a cluster-preferences failure should be passed back unchanged.

The handler class in GetPositionCollectionById stores the position collection read repo, the position read repo and the cluster preferences service in its constructor. It defines no Handle method, so the request for this query is never answered. The file also imports AutoMapper, the Application.Validator namespace and Resources.Lang, and none of them are used. I plan to write the handler directly against the repositories and drop those imports.

The sibling handlers are my model. GetPositions asks for cluster preferences first and returns their error as is. It turns on alternate names only when query.DisplayAlternateNames and the cluster's UseAlternateNames are both true, and it falls back to PositionName when PositionNameAlternate is null or whitespace. I want the same rules here so a position shows the same name on every screen. I will load the collection with its items through a specification keyed on PropertyId and CollectionId from Sky.WelleRio.Domain.Positions.Specifications. I expect to call it PositionCollectionPKSpecificationWithItems, but I still need to confirm that name. I take the first match, and if there is none I return Error.NotFound with the property and collection ids in the message.

For the positions, I collect the item PositionIds and query the position repo once, filtered by the same PropertyId. This avoids one lookup per item. An item whose position no longer exists in the property is simply left out instead of failing the whole request. That matches what I believe GetEmployeeCollectionById does, but I still need to check it. I project each position straight into PositionBasicDetailsDTO and sort by the name being displayed, so sorting follows the alternate name when that is the one shown. The collection's CollectionName and CollectionNameAlternate are both returned as stored.

Tests should cover these cases:
- A cluster-preferences failure is propagated unchanged.
- An unknown collection gives the not-found error.
- A position with a matching id but a different PropertyId is excluded.
- A dangling item is dropped.
- Alternate names are used only when both flags are on, and a blank alternate falls back to the primary name.
- The output is sorted by the name actually displayed.